Several boss and effect scripts use misleading variable names. The field the boss classes use to work out camera look-at rotations is called `cube`, though it is just an empty helper GameObject. Other scripts have vague or confusing locals. The names should describe what each value is, so the camera-turn logic is easy to read and maintain, with no change in behaviour.

In Boss0, two places set up a camera turn toward the boss: the camera-move setup and the HP-phase hint. Each saves the camera's current rotation in OriginQuat. It then copies camObj's position and rotation onto `cube`, calls LookAt(ObjLookAt) on it, and stores the result in DestQuat. The field is declared in BossBase and created there as an empty GameObject named "__tmpEmpty". It is never a cube. It only serves as a throwaway transform for computing a look rotation, so the name misleads anyone reading this code.

I'm renaming the field in BossBase to `lookHelper` and updating every use, both here and in BossBase's own hint routine. I'm keeping the GameObject's scene name as is so nothing that might look it up breaks. Other Boss subclasses probably use `cube` too and need a search, because any that are missed will stop compiling. The behaviour stays identical. A check should confirm that the camera still turns toward the boss in both places, with the same DestQuat as before.